The Goblin's animation weight field is misspelled as "frequecy". It is a public field, so the typo shows up wherever other code or the editor refers to it, which is confusing and makes it easy to get wrong. Rename it to the correct spelling everywhere it is used, and keep the weighted action selection behaving exactly as it does now.

The nested Anim struct keeps its selection weight in a public float called frequecy. Four places use it. The constructor and UpdateFrequency set it. The normalisation loop sums the weights into downScale and then divides each copied Anim by that sum, writing the copy back because Anim is a struct. The picking loop walks the cumulative limit and returns the first action whose band [limit, limit + weight) contains the roll. I am only renaming the field to frequency and updating each of these uses, so the arithmetic and the write-back of the struct copy stay exactly as they are.

Because the field is public, other scripts may read or assign frequecy, and those would stop compiling. Those other files need a search and the same rename. A Unity-serialized field that is renamed drops its stored values, so I need to check whether any prefab or scene holds Anim data in the inspector. If one does, it needs FormerlySerializedAs. A useful test builds a few actions with known weights, normalises them, and checks that they sum to 1 and that chosen rolls land on the expected action.